Tower buff code has to build a fresh float array whenever it passes per-level coefficients to the ZendaNix Utils helpers. Calls like Utils.GetBlByLv(lv, 0.8771f, 0.6888f, 0.43211f), as the new CC-enemy buff routine in GameData writes them, do not compile today. Please let these coefficient helpers take the low/mid/high values directly as arguments, while existing callers that pass an array keep working. Also allow the string-parsing helpers (Str2Int, Str2IntList, Str2Dob) and GetMinID to be called directly on the string or list, so call sites read more naturally.

At present GetBlByLv, 某技能每个等级系数之合 and 某技能每个等级_加持属性类型_系数之合 each take a plain float[] of coefficients. Any caller with literal values has to wrap them in new float[] { ... }. The new buff code for ScrEnemy_1CC passes three loose floats per skill, so it cannot compile against the current signatures. Marking the last parameter params fixes that without breaking callers that already pass an array. I am choosing this over adding overloads with three float arguments, which would double the surface and could drift out of step with the array versions.

The parsing helpers are the other half. Str2Int, Str2IntList, Str2Dob and GetMinID are ordinary static methods today. I will make their first parameter `this` so they also work as extension calls. Utils.Str2Int(s) style calls keep compiling, and so does the method-group use in Select(Str2Int) inside the semicolon splitter. This only works if the enclosing class is a static, non-generic, top-level class, which I still need to confirm. I should also check that no other extension on string or List<float> with the same name is in scope at call sites, because that would make calls ambiguous. A null string called through the extension syntax still enters the method, and the existing IsNullOrEmpty guards already handle it.

params does not guarantee a length. GetBlByLv reads index 2 for level 3 and index 1 for level 2, so a caller passing fewer than three values will throw at level 3, just as a short array does today. Tests should check that GetBlByLv returns the third value at level 3, the second at level 2, and the first at levels 0 and -1, and that it gives the same results whether it gets loose floats or an array. They should also check that "12".Str2Int() equals Utils.Str2Int("12").